The test helper that writes MSCONS files always uses the same fixed ending for the metering point designation. That means no test can write a file whose designation contains non-alphanumeric characters. We need such a file for a new test. The test covers the Excel export: the export rejects an invalid designation, and it must report the error correctly even if a short-lived process ended in the meantime. Existing callers must keep getting the same files.

Today `Schreiben` builds the LOC+172 segment for each day from "DE000001", the postal code, and a hard-coded string of zeros ending in "1234". The zero part is really "0000000000000000" followed by "1234". So I split off the last four characters as an optional parameter, `zaehlpunktEnde`, with default "1234". Every existing call, for example the UNS test with `mitUns:=False`, then produces exactly the same segment. A caller can pass something like "AB/1" to build a designation with a slash. I add the parameter at the end as an optional one so that named calls keep working. I also extend the comment above the function to describe the parameter.

I don't validate the value here. Any string is allowed, including one of a different length, because the point is to produce invalid files on purpose. The export test opens such a file, picks Excel, and reads the warning text through the new `Meldung` helper. It expects "Zählpunktbezeichnung darf nur alphanumerische Zeichen beinhalten!". It also starts a short `sleep` process that ends before the OK click, and then waits for "Konvertierung... fehlgeschlagen!". That checks that the process cleanup skips processes that have already ended and frees the start again.